The main window's licence gate for menu subsystems cannot be checked without a person present. When the current organisation's licence refuses an item's module, the command path raises a modal warning box itself. Callers also have to dig the item's XML element out of the window's private command table. A test therefore cannot ask whether a menu item opened. Separately, a closed and disposed main window stays registered in the session globals as the main window and main form. A later session or test may then find a dead window. Both should be fixed.

Today the tool-click handler looks the key up in `_Commands` and passes the `XmlElement` to `RunCommand`. `RunCommand` reads the `SUBSYSTEM` attribute. If the attribute is non-empty and `IProtect.CanRunModule` refuses it for `Globals.CurrentFirm`, the method shows `LicenseMessage.GetWarnMessage()` in a `MsgBox` and returns silently. Otherwise it resolves the type and static method and invokes it with the window, plus the `PARAM` dictionary when the method takes two parameters. From outside there is no result to inspect, and the refusal path blocks on a modal dialog.

I want `RunCommand` to take the menu key and return a bool. It returns false, with nothing opened, when the module is refused, and true after the method runs. The warning box moves into the tool-click handler, which stays the only interactive caller. It shows the box when the result is false, so users see the same message as before. I could have made the message box injectable or kept the `XmlElement` parameter. Taking the key is simpler because callers already know it, and the private dictionary stays hidden. The cost is that `RunCommand(key)` indexes `_Commands` directly, so an unknown key throws. The handler guards with `ContainsKey`, and a test passes a known key. Other callers of the old signature, if there are any, still need a look.

The second need is `Dispose`. I override `Dispose(bool)` so that, when disposing, it clears `Globals.MainWindow` and `Globals.MainForm`, but only if they still point at this instance. That way a newer window that has already taken the slot is not wiped. The override then calls the base. Disposing without the `disposing` flag leaves the globals alone, because no managed state should be touched there.

The test in FormMainTests should fake `IProtect` so that `CanRunModule` records the module it is asked about and refuses it. The other protect call keeps its old behaviour of nulling its out argument. Calling `RunCommand("mnuSelectReport")` should then return false. The test should also check that exactly one module was queried and that it was `SubSystems.Zvit`, which shows that the gate ran once, for the right module, and that nothing opened.